The flipped-over detection misfires. After the vehicle has spun a full turn, it counts as upside down even when it is upright. Separate short flips also add up toward the timeout. A flip should be reported only when the vehicle stays upside down and still for the full time.

IsStationaryAndFlipped compares vehicleBody.rotation directly against ±90. Rigidbody2D rotation is unwrapped, so after a loop the value can sit near 360 while the vehicle is upright, and that reads as flipped. I'll wrap the angle first with Mathf.DeltaAngle from 0 and test whether its absolute value exceeds 90. That is simpler than normalising with a modulo, and it handles large negative values the same way.

The second bug is in the collision handler. It adds to accum while the flipped-and-still condition holds, but nothing clears accum when the vehicle rights itself or starts moving again while it is still touching a touchable layer. Brief flips therefore pile up. I'll reset accum in that case, so each flip needs its own 1.5 s.

Tests should cover several cases: a rotation of 360 with no velocity must not trigger, and neither must a short flip followed by recovery and then another short flip. A rotation of 180 or -540 that stays still for the full duration must trigger.